ParseConfStorageList keeps the storage record count in a local called `num`. That name is used for the array size, the parse loop and the cache comparison against m_storage, and it says nothing about what the value means. Related handlers have the same problem with `num`, `array` and `flag`. The local should get a name that states its meaning, with parsing and cache behaviour left exactly as they are.

In ParseConfStorageList, `num` is data.Length divided by StorageDescriptor.len, so it is the number of storage descriptors in the payload. It sizes the storages array and bounds the parse loop. It is also checked against m_storage.Length to decide whether the cache can be updated in place. It bounds both the outer and the inner loop of the matching search, and when it is zero, isFound is set so an empty list replacing an empty cache is treated as unchanged. Because one generic name covers all of these uses, the cache-reuse logic is harder to follow than it needs to be. I'm renaming it to `storageCount`. That fits the neighbouring storages and numberOfLocalStorages names better than something shorter like `count`.

This is a pure rename, so every use has to change together: the allocation, the parse loop, the length comparison, the zero check and both nested loops. If I miss one, the build breaks rather than behaviour changing, so the compiler catches it. The same cleanup goes into the other handlers in this pass: numDescr, statusWord, bytes, profileCount, requirementsResult and hasUnsavedChanges, all with their logic untouched. Existing tests should pass unchanged. Any test worth adding would pin the cache path: a same-length list with every entry matching, an empty list replacing an empty cache, and a length mismatch that replaces the list.